The dataset helpers in Utility have almost no test coverage. Only the insert path of FillColumnFromDS is checked, and the test builder can create at most one row. That leaves several things untested: how a matched row is updated, what happens when inserting is turned off, copying between datasets, building the IN-list string, searching a column, deleting a column across an AccountDS, and clearing row errors. These helpers feed saves and queries all over the application, so I want tests that pin down their current behaviour before anyone touches them.

Today the Table builder takes a column string and a params object array, and it adds those values as one row only if any are given. A dataset with two or more rows cannot be built, and most of the helpers I want to cover only show their behaviour across several rows. The one existing test feeds FillColumnFromDS a source whose only row has no match in the destination. So it proves that a new row is inserted by column name, but not that a row with a matching key gets its value column updated.

I will change the builder to take params string rows, each row a space-separated string split into cells, and add one row per string. Every table the tests build is all strings, so that costs nothing and reads compactly. One side effect: an empty string splits into a single empty cell. That gives a one-column table a blank row for free, which the searchValue test needs. I'll note in the doc comment that the builder makes a single string table named T1.

For FillColumnFromDS I'll put a matching row and a new row in the same source, with the columns in a different order. The first call with the insert flag false must leave the row count at one. The second call, with true, must leave the matched row as 1, one, 10 and append 2, two, 50. I'll check whole ItemArrays so that Name coming across by column name is checked as well. The test is renamed to cover both the update and the insert.

The other helpers each get one focused test. For dumpDSToDS, I'll name the destination table t1 with an ID column, against the source's T1 and Id, and give the source an extra column. This checks that the copy lands in the table of the same name, that only shared columns come across, and that the new row is in the Added state after AcceptChanges on the destination. The case differences are deliberate, since DataTable name lookup is probably case-insensitive. For inQueryString, I'll check that flagged rows give a quoted comma list, and that an empty flag column takes every row. For searchValue, I'll check a hit, a miss, and that an empty search value returns false even though a blank row exists. For clearError, setting a RowError and clearing it must leave HasErrors false.

deleteColumn needs a real schema, so I'll use AccountDS. The test should show that AcmastID stays in Acmast but is removed from AcOp. That probably reflects key or relation constraints blocking the removal in the master table, and the helper skipping any table where the column can't be removed. I still need to look at the AccountDS relations to confirm that this is the current behaviour.

These tests pin down existing behaviour and should not need any change to Utility. The dumpDSToDS assertions depend on the order of the shared columns and the Added state. The deleteColumn assertions depend on the AccountDS schema, so a schema change there would rightly show up in this test.